Removing a DateTime attribute from a data set and then pressing Undo does not bring its values back. Other attribute types, such as object properties and sequential integers, are restored fine, but a DateTime column loses its data, and the undo may report a failure. Undo after AF_AttributeRemove should restore every DateTime cell exactly, and cells that were empty before the removal should come back empty. Users expect undo to be lossless regardless of attribute type.

The per-row update builder in the IxlaRiaData code switches on the attribute type to produce the value for "SET col=... WHERE". The DateTime case currently breaks without setting anything. Its own comment says this yields the statement "SET col= WHERE", which cannot run. My guess is that undoing an attribute removal writes the saved cell values back through this builder. That would explain why a DateTime column fails to come back while the other types work.

I want to give DateTime the same handling as the other types instead of skipping it. One alternative is to leave the column out of the update, but then the values are still lost. Another is to always write NULL, which loses real dates in the same way. So I will read the row's cell. If it is DBNull or renders as an empty string, I write SQL NULL. Otherwise I convert it with Convert.ToDateTime using IxlaRia.CI, format it with SQL.DateTimeToString, and quote it. The empty-cell case matters because an unset date must not come back as a default date or as an empty string. I also need to narrow the comment, since only types like an unlisted object property still leave the value empty.

For the test, I will extend the existing attribute-remove test rather than write a new one. It gets a DateTime attribute "Day" with a date set on one record and no date on another. "Day" is removed together with X and Seq, and then Undo runs three times. The test should assert that the undo output contains no "Failed", that the set record's Day equals 2024-05-01, and that the other record's Day is DBNull. The existing checks on Seq and X stay in place.